The color gradient helper that samples a color along an array of colors by a percentage works, but its locals are named num, num2 through num5, color and color2. That makes the interpolation hard to read and review. Rename them so the segment math and the blend read clearly, and keep the output exactly the same for every input.

The method splits [0,1] into colors.Length − 1 equal segments and finds which segment precent falls in. If the index reaches the last one, it returns the final color. Otherwise it computes the fraction within the segment and blends the two neighbouring colors channel by channel. Every value has an opaque name: num is the segment width, num2 the segment index, num3 the segment start, num4 the blend factor and num5 its complement. I'm renaming these to segmentWidth, segment, segmentStart, blend and keep, and the two endpoint colors to fromColor and toColor. I'm also dropping the explicit float casts. In C#, dividing 1f by an int, or multiplying a float by an int, already promotes to float, so the results are identical.

The early return for out-of-range precent and the clamp at the last segment keep the same comparisons, so edge cases behave as before. A test should sample a few colors at 0, at segment boundaries, mid-segment and at 1, and check that they match the current outputs. The other effect helpers get similar renames, which need no behavioural check beyond compiling.